The GPU viewer form leaks memory and misbehaves on close. Each combined render and each north-arrow overlay leaves intermediate bitmaps undisposed, so GDI and memory use grow the longer the view runs. Closing the form sometimes skips freeing GPU resources: when no render task was ever started, and when the loop is still technically running but has already stopped at our request. Closing can also throw if the button panel was never created. The render loop should react only to the stop request that belongs to it. Intermediate images should be released once used, and shutdown should clean up reliably.

Right now the render loop checks for cancellation with this._cancellation.Token three times: before Render, after Render, and before ApplyNewUpdates. Every check reads the field again. If Stop or a restart swaps in a new cancellation source, or disposes the old one, during a frame, the loop ends up checking a source that does not belong to it. It might miss its own stop request, or get an ObjectDisposedException when it reads Token. I want all three checks to use the token the loop already has as a local, which probably comes from its start. That ties each loop to the request that was meant for it.

The image path makes new Bitmaps and drops the old ones without disposing them. When CombineTempRender is set, ImageHelper.MultiplyImages builds a new image from tempBitmap and the current _bitmap, and the old _bitmap is simply overwritten. tempBitmap is also never released. In the north-arrow branch, RotateImage returns a new bitmap that overwrites northSymbol, and MergeToCorner then returns yet another one. Bitmaps hold GDI handles, so this grows frame after frame. I am not sure whether these helpers ever hand back their input unchanged, so I guard every Dispose with ReferenceEquals. I dispose the old _bitmap only if MultiplyImages really replaced it. I dispose tempBitmap only if it is non-null and not the image now stored in _bitmap. I dispose the original northSymbol only if rotation made a new one, and the rotated one only if MergeToCorner did not return it as newBitmap. Freeing something still on display would be worse than leaking it, so these checks matter. I should also check that mainButtonsCtrl.DrawHeader and SaveSnapshot do not keep a reference to the old _bitmap, since after this change it is disposed.

Shutdown has two problems. The cleanup calls Stop(false) and frees GPU resources only when task is non-null and its Status is not Running. If task is null, nothing is ever freed. If the loop is still in the Running state but has stopped issuing GPU calls, we also skip the free. I will call Stop(true), which probably waits for the loop to acknowledge the stop; I need to confirm that in Stop. Then I free the resources when task is null, when task.IsCompleted, or when the loop has set renderingStoppedAfterRequest. I have to make sure that flag exists in this class and is set at the right moment: after the last GPU call, and only when a stop was requested. Otherwise we could free memory the loop is still using, which is exactly what the current check is meant to prevent.

I prefer IsCompleted to the current comparison with Running. A task that is WaitingToRun or WaitingForActivation is not Running, so the current code would free resources before the loop has even started. IsCompleted covers RanToCompletion, Faulted and Canceled, and leaves out those pending states.

Saving settings loops over mainButtonsCtrl.GetAllChildControls() whenever InitializationError is false. If the form closes before mainButtonsCtrl is assigned, that throws, so I add a null check to the condition. Settings are still saved only after a successful initialization.

For tests, I want to close the form without ever starting the task and check that FreeResources runs. I want to close while a frame is in progress and check that FreeResources runs only after the loop acknowledges the stop. I want to trigger a restart during a frame and check that the old loop exits on its own token. A long run with CombineTempRender and the north arrow enabled should show GDI object counts that stay flat. It is also worth checking the case where a helper returns its own input, so that the image on display is never disposed.